The dashboard has three problems. The week-over-week revenue change leaves out sales made during the day on the last day of last week, so the percentage is wrong. When nothing is low or out of stock, those two counters turn white and can hardly be read on the light panel. The sales chart keeps old images each time it is redrawn. I want an accurate week comparison, stock counters that stay readable, and a chart that can be refreshed without building up resources.

The week comparison sets lastWeekStart seven days before thisWeekStart and lastWeekEnd one day before it. It then queries SaleDate >= @LastWeekStart AND SaleDate <= @LastWeekEnd. Both bounds are midnight DateTimes, but SaleDate holds a time of day. So a sale at 15:00 on last week's final day is probably later than the end bound and gets dropped. Adding 23:59:59 to the bound would work but is brittle. I'd rather use a half-open range: the end becomes thisWeekStart itself and the comparison becomes a strict <. That covers the whole last day, and a sale at exactly midnight of this week can't be counted in both weeks.

For the stock labels, the zero case sets ForeColor to Color.White, and that disappears on the light panel. The non-zero colours, amber for low stock and red for out of stock, are fine. For the "all good" state I'll use a green, Color.FromArgb(46, 204, 113), so the figure stays visible and reads as healthy.

The chart code assigns a new bitmap to pictureBoxSalesChart.Image every time it redraws and never disposes the previous one, so GDI resources build up while the dashboard refreshes. I'll dispose the old image just before assigning the new one. The null-conditional handles the first draw, when there is no image yet.

A test should insert one sale at 15:00 on last week's final day (100) and one today (150). It should then check that the week change stored in lblTotalRevenue's Tag ends with "+50.0%". With no low or out-of-stock products, neither stock label should be white.